A few handlers in this window hold values in single-use temporaries that add nothing: the delayed task that re-enables config updates, the command string for older firmware, and the dialog results of the Wi‑Fi setup and firmware update windows. This clutter makes the handlers harder to scan. The code should be tightened so these values are used directly where they are produced. Nothing observable may change: the same delay, the same command text, the same dialog handling.

Four spots use a local once and never again. Under isChangeFlag, a Task named task is built with a lambda that sleeps 3000 ms on a pool thread and then calls AllowUpdateConfigUnlessEdited(btnProg), and the next statement starts it. When Helper.IsSupportedVersion(version) is false, a string param is formatted as modL("p_cmd_process", "{gfc: 1}") and passed to OnSendCommand. The Wi‑Fi and firmware-update handlers store ShowDialog() in a bool? named result and compare it to true. None of these locals is read twice or kept for debugging, so they only add names to track.

I'll inline each one. The task becomes new Task(...).Start(). That keeps the exact construct-then-start behaviour. Task.Run would be shorter, but it is a different API, and for a pure cleanup I don't want to change scheduling. The format call goes straight into OnSendCommand, with the doubled braces and argument order kept exactly, so the text sent does not change. For the dialogs, ShowDialog() == true keeps the nullable comparison, so a null or false result still skips the follow-up. Writing if (ShowDialog()) would not compile against bool?, and .Value would throw on null. The existing comments about the pool thread and the doubled braces stay next to the code they describe.

There is nothing else to update, because the locals had no other uses. A test should check three things. The command sent to old firmware still reads modL("p_cmd_process", "{gfc: 1}"). Cancelling either dialog still sends no Wi‑Fi config and does not call OnFirmwareUpdateRequest. After the 3 s delay, AllowUpdateConfigUnlessEdited still runs for btnProg.